Adding a key that already exists to the Map currently throws an ArgumentException, as Dictionary.Add does. Callers that re-add the same key, for example when the same data arrives more than once, break. A repeated Add should instead replace the stored value for that key.

Right now Map.Add calls Find(key) and throws an ArgumentException when it returns a node. Only a new key gets a fresh MapNode linked in after the Head check. That strict, dictionary-style behaviour hurts callers that legitimately add the same key more than once. Probably the LAN broadcast path is one, now that tests send to a loopback broadcast address, and a session or offer can be seen repeatedly. Those callers need "latest value wins", not an exception.

The simplest fix keeps the Find result. If a node exists, I set its value and return. Otherwise I append as before. Removing the old node and re-appending would also work, but it would shift the key's position for nothing and do more pointer work. Key order and count stay unchanged on overwrite. The summary comment must describe the new behaviour. Any callers that relied on the throw still need a look. A test should add a key twice and check a single entry holding the second value.